The follower game tests build the LXZZ scene twice for what is really one match. The clock test never touches the name labels: it writes the collectors' names by hand and removes an AI before time starts. So the final ranking is never checked against the names the game itself showed during play. I want a single match scenario that runs from the live top-three, elimination and clock labels through to the end-of-game ranking, with the ranking agreeing with those labels. The joystick checks should also read more plainly, and the header comment should be trimmed.

Right now there are two facts about LXZZ. ClockRunsDownToTheWinAndTheRanking makes a player and two AIs and wires a Winner and a TimeBehaviour. It then sets NextSlot values and Holder names ("Ann", "Bo") by hand and destroys a2 straight away. After that it runs the clock for 121 seconds plus 1.5 and checks the win image, the rank panel, the paiming and taotai texts, the interstitial ad request, the NumberTime pref and timeScale. LabelsShowTopThreeAndNamesRideTheirCollectors builds the same three collectors. It checks FSFirstText, secondText, thirdtext and EliminationTextBehaviour, the name tags that follow the collectors, and that a destroyed AI's tag goes empty. The two share most of their setup. Because the clock test makes up its own names, nothing shows that the ranking uses the name the label generator picked.

I'll merge them into one test, LabelsFollowTheLeadersAndTheClockEndsInTheRanking. Setting FSName to "Ann" and NumberTime to 4, giving the AIs distinct sizes, adding the Service to the camera and building the tags and top labels all go in one scene setup. The clock becomes a fifth entry in the top array through the same Label helper. That helper probably attaches a Text plus the given behaviour, so I take the TimeBehaviour from it and assign WinImage and TheWinner afterwards instead of constructing a separate "Clock" object. Turning on both FSGlobal.gamestart and TimeBehaviour.isTime means one 1.1 second run covers the leader labels and the first clock tick, which should read "01 : 59". I'll keep the generated AI name in a local, so the top-label check and the final paiming check share it.

Timing needs care. After the first 1.1 seconds I destroy a2 and run another 119.5 seconds in 0.5 steps. Together that is a little under the 121 seconds the old test ran before checking. At that point the destroyed AI's tag should be empty, the clock should read "00 : 00", and the win image should still be hidden. That is one tuple assertion. Then 1.5 more seconds should bring up the win screen, as it did before.

The ranking expectations change to follow the real play. They become the generated name, "Ann" and "已 淘 汰", with taotai values "5", "2" and "". Those are the NextSlot values already set for a1 and p, and the empty cell is the eliminated a2. The old test expected "Ann"/"Bo" and "8"/"3" from its hand-written values. This now ties the ranking to the same state the live labels showed. The ad, pref and timeScale checks stay as they are.

Two smaller tidy-ups come with this. In the tap-to-start scene, the first/second/third placeholders passed to TapToStart are only used as objects and never asserted by name. I'll call them "1", "2" and "3" and regroup the assignments so elimination sits with them. For the joysticks, every axis check builds a pair from Horizontal and Vertical. A small Axes helper that returns them as a Vector3 lets the exact checks compare Vector3 values and the Near checks take the helper directly. It also turns the pointer-up check into a Vector3.zero and Vector2.zero pair. The tolerances and inputs stay the same.

The merged test should pin the generated AI name being in nameGroup and the full five-label readout after 1.1 seconds. It should also pin the tag following its holder, the destroyed AI's blank tag and "00 : 00" with no win image yet. Then comes the win-screen state, the ranking built from the live names and slots, and the ad request with NumberTime reset and timeScale at zero. The header comment shrinks to one line that still notes every test ends with no script error.